The Awake and OnDestroy loops in SetScriptableObjectsByKey each copy objectsToSet into a throwaway local array before iterating. That adds noise and makes the registration and removal code harder to read. The loops should iterate the field directly, with no change in behaviour.

Right now Awake assigns objectsToSet to a local named array and then loops over it, calling StationInjector.the.SetObject for each entry's key and scriptableObject. OnDestroy does the same thing inside the removeOnDestroy check before calling RemoveObject. The local copy only copies the array reference, not its contents, so it buys nothing. The foreach already reads the field once when the loop starts. I'll iterate objectsToSet directly in both places. Behaviour is the same: same order and same calls, and RemoveObject still gets the flag showing whether scriptableObject is non-null at destroy time.

On edge cases, a null objectsToSet would throw in either form, so that is unchanged. Registration stays in Awake, and keys stay registered when removeOnDestroy is off. No other files change alongside this one, so I need not check that others follow the same cleanup rather than change logic. A test should confirm that every key is set on Awake and removed on destroy only when removeOnDestroy is true.